Room configuration components each store their validation delegate under a different name and field, so validation is wired inconsistently and shared checks cannot treat them uniformly. All room components, including config parameters, should expose their validation rule the same way, with validation results unchanged.

Today each parameter constructor reads the node's name and value and looks up its ParameterProperties entry in ParametersDiactionary. It then copies pp.Validation into its own ValidationMethod, along with the tooltip and IsHidden. IsValid returns false on its earlier guard, returns true when no delegate is set, and otherwise calls the delegate on Value. Sibling classes do the same job with a private _validationMethod or _validationFunction. The cause of the inconsistency is simply that every class invented its own member. I am moving all of them onto one common IsValidMethod member, probably defined once in a shared base, rather than keeping per-class fields or adding aliases that would let the names drift apart again.

In this class only the name changes. Both constructors assign it, and IsValid keeps its order: the guard first, then null meaning valid, then the delegate result. In the other files, the empty-string rule and the non-negative-number rule for the three input identifiers now assign and call the same member. One using that is no longer needed goes away. Tests should check that a parameter without a rule is valid, that a rule rejects bad values, and that configs still load, validate, edit and save.